After the game models were reorganized (the model types now sit inside a class rather than their own namespace, and total score is a double), the game scripts no longer compile. They need to build again so that leaderboard score reporting keeps working.

Every script that touches the models, except the timer script, imports them with `using Mahjong.GameModels;`, which only works if `GameModels` is a namespace. Types such as `MatchConfig` and `MahjongGame` are now probably nested inside a `GameModels` class under `Mahjong`, so that import fails everywhere. One option is to qualify each use. Across roughly twenty scripts that means many edits. Switching each file to `using static Mahjong.GameModels;` keeps the nested types and static members visible unqualified, so the bodies can stay as they are. The timer script, which imported a bare `GameModels`, needs its own fix; there I drop the import and qualify `GameModels.MahjongGame.highlight`.

In `sendScoreToLeaderBord`, `PlayerInfo.getTotalScore` now returns a double, matching `IPlayerInfo`, so assigning it to a long needs an explicit `(long)` cast. That cast truncates any fractional part, which is acceptable for a leaderboard value. For clarity I qualify `MatchConfig` as `GameModels.MatchConfig` in that call; the unqualified `MatchConfig` on the next line still resolves through the static import. A build check should confirm every script compiles. A test should pin down that the value reported for the selected difficulty is the truncated total score.